Fetching the ticket content for printing can crash the print thread. The method that posts to the ApiUrl NewPrintTicket endpoint has no error handling. When the service is unreachable, times out, answers with an error, or returns a body that isn't valid JSON, the exception escapes and takes the print thread down with it. A failure like this should be logged instead. The method should return an ordinary result that callers already treat as "nothing to print" (status 0), so the print thread can skip that ticket and keep running.

Today the method builds a dictionary of ticket parameters and posts it as JSON to the NewPrintTicket endpoint with a 600000 ms timeout. It reads the response as UTF-8, logs it, and deserializes it into ToResultJson. Nothing here is wrapped. The request can throw on a connection failure, a timeout or an HTTP error, and Newtonsoft can throw on a non-JSON body. In each case the exception leaves the method and, as the existing comment says, escapes the print thread. Deserializing an empty or "null" body would also return null, which callers probably don't expect.

I'll create a default ToResultJson before the call. Its default status is 0, which the print path treats as nothing to print; I should confirm that callers really check the status rather than assume content is present. The whole request-read-deserialize sequence goes inside a try block. The catch logs through LoggerHelper.Error with the message and the exception, and the default result is returned. The deserialize result gets a fallback with ?? so a null response still yields the default object. I'm catching broadly, not just WebException, because JsonReaderException matters just as much here. Retrying would block a thread that already waits up to ten minutes, so a single logged failure is the better trade. Returning null instead of a default object would only move the crash to the callers.

I'm leaving the response-closing behaviour as it is: only the reader is closed. The cloud-print calls in the other printer classes get the same try/catch-and-log treatment, so one failing printer or service no longer stops the second printer. A test should stub the endpoint to fail, return garbage, and return "null". In every case the method should return a non-null result with status 0 and write an error log entry, and a valid response should still deserialize as before.